Several helpers behind the ATL CString interop in Module1 have opaque names (dhf, dhm, csf, cpb) that say nothing about what they do. That makes the string-resource loading path hard to follow and review. They should be renamed to describe their roles, such as finding the resource module, loading a string and reading the buffer, with no change in behaviour.

Today dhf checks whether this module's string table holds a given ID. It calls FindResourceExW with resource type 6 and block (nID >> 4) + 1, and returns the module handle or null; its summary already calls it ATL's FindStringResourceInstance. dhm is CString::LoadString: with a zero buffer size it takes the resource's own read-only text. csf reads a CString's character pointer from its first field, and cpb decides whether a pointer value with zero upper 16 bits is a resource index to load. The summaries explain these, but call sites such as CStringAssign's use of csf, or cpb calling dhf and then dhm, read as noise. I'll give them names that match the doc comments, such as AtlFindStringResourceInstance, CStringLoadString, CStringGetString and CStringCheckImplicitLoad.

This is a pure rename. Signatures, the FindResourceExW arguments and the header-length read in CStringAssign stay exactly as they are. Every caller has to be updated, and cpb and csf live in another file of the same partial class. I still need to search the project for any remaining references to the old names. A test only needs to confirm that the build succeeds and that loading a CString from a resource ID still returns the same text.